After a batted ball bounces or hits the fence, it turns to face the wrong way, because its heading ignores the ball's ground-plane movement. The spin passed in when a ball is launched also seems to be dropped. Balls should face where they travel and keep the rotation they were given.

On the first frame after m_boundFrame or m_fenceHitFrame, the update derives a yaw from the frame-to-frame movement. It passes vX and vZ to Common.Angle and sets m_ballObj.localRotation. But vZ is taken from the y difference, and a comment even describes that as intended. Just after a bounce the y change is mostly vertical, so the angle mixes height into the heading. The facing should come from the x and z deltas, since the rotation is about the y axis. A ball moving purely up or down then gets a degenerate zero vector, which probably still needs a check in Common.Angle.

In SetBall, every other argument is copied into a start field, but rotation is never stored in m_rotation. Whatever reads m_rotation later probably sees a stale value. A test should launch mirrored balls, for example at 170 and 10 degrees, and check that the facing after a bounce matches the horizontal travel direction.